In an online match, when the local hero dies, the client treats the server's update frame as a session end. It clears the cached match data and sends the player out of the match. Instead, the death should stay in the match so it can be handled there, including revive and continue.

The update handler checks for the two-byte marker (68, 97) at the start of the frame. After that, any non-zero third byte is taken as "the server ended the session". The handler then calls TempNetData.clear() and asks the main thread to send the player out. The server probably uses value 11 in that byte to report that the local hero died. So a death currently wipes the match state and exits, when it should hand off to BattleManager. I want to exclude 11 from the session-end branch and keep every other non-zero code as session end. I won't change the meaning of the byte wholesale, because the other codes still need to end the session.

Revive needs a related change. In GameValues.playAgainByRevive, createPlayer should only run offline. Online, the hero is rebuilt from server data by BattleManager.createPlayerByData. Where code 11 actually goes on the death path still needs a look.

A test should start an online match and have the server kill the hero. It should then check that the match data is not cleared and the player stays in the match. A second check should confirm that other non-zero codes still end the session.